The logic for removing IIS sites and application pools by name exists twice. One copy is in the new-site exception cleanup and the other is in site removal. The "write appSettings, log and return false on failure" wrapper is also copied into two appliance classes. These copies can drift apart. Each fix has to be made several times, and the copies already differ slightly in how they look up pool names. Each behaviour should live in one place next to the site-management code, and every caller should use it.

Two places each open a ServerManager and remove entries. The exception cleanup loops over listEndpoints and uses endpoint.Value as both the site name and the pool name. Site removal loops over fnGetApplicationDetails and uses strSiteName for the site and strAppPoolName for the pool. Both skip missing entries and commit once. Two appliance classes each have a private wrapper around NewSiteManager.fnWriteAppSettings that catches, logs via LogHelper and returns false. I'll add fnRemoveFromIIS to NewSiteManager. It takes a sequence of site names and a separate sequence of pool names, because site removal has distinct pool names while the exception path passes the same list twice. I'll also add fnTryWriteAppSettings beside fnWriteAppSettings, and then delete the private wrappers and repoint their callers.

In fnRemoveFromIIS I resolve names with ToList before removing anything, so I'm not iterating a lazy query while mutating the collections. Null lookups are filtered out, so names that don't exist are skipped as before. One thing changes: all sites are now removed before any pool, where each pair used to be removed together. This should be harmless because everything commits once. At the site-removal call site I materialise fnGetApplicationDetails once, since it gets projected twice. The logged method name inside fnTryWriteAppSettings will now name NewSiteManager rather than the appliance class. Tests should check that existing sites and pools are removed and missing names are ignored. They should also check that fnTryWriteAppSettings returns false and logs when the file can't be written, and true otherwise.